The voice chat sending code is harder to read than it needs to be. A needless temporary sits in the microphone check. The encoded frame buffer is named shortVoice, which wrongly suggests short samples. The RPC header arguments carry redundant casts to object. We want a behaviour-preserving cleanup so maintainers can follow the send path without tripping over misleading names and noise.

At present isDeviceExist stores Microphone.devices.Length > 0 in a local called check and then returns it. The send path asks m_encoder.Encode for the encoded bytes and puts them in a variable called shortVoice. It rejects the frame if that array is null or encodedLength is zero. Otherwise it copies encodedLength bytes into a fresh packet. Then it fills a five-element object array with Version, m_indexOfSequence, timeStamp, SampleRate and Channels, each with an explicit (object) cast. None of this is wrong. But shortVoice misnames encoded bytes, the casts are implicit boxing anyway, and the local in isDeviceExist adds nothing. I'll return the comparison directly, rename the buffer to encoded, and drop the casts.

I'm keeping the element order and count in args exactly as they are, because the comment says receivers depend on that position order. Dropping an explicit object cast still boxes to the same runtime type, so what reaches onSendRPC doesn't change. The copy into packet has to stay, because the encoder may reuse its buffer. The same kind of tidy-up goes across the related files: the (object) casts on Debug.Log calls, clearer names in the decoder path, and a direct enqueue in the queue helper. A test should check that a sent frame still carries the same header values in the same order and the same packet bytes.